The loading coroutine ignores the scene name it is given and always loads "TestScene", while the caller passes "SceneGame". The scene to load should come from the caller's argument, and the caller should keep asking for "TestScene", so the misleading argument no longer hides a hard-coded name.

Right now `StartLoad` receives a scene name, probably as `strSceneName` given how the body would use it. It never reads it. It calls `Application.LoadLevelAsync("TestScene")` directly. `Update` starts it with `StartCoroutine("StartLoad","SceneGame")`, so the "SceneGame" argument does nothing, and anyone reading the caller would expect a different scene than the one that loads. I want the coroutine to load whatever name it is handed. I am not adding a field or a constant, because the coroutine already takes a string argument.

If I only fixed the coroutine, the game would start loading "SceneGame". That scene may not be in the build settings. So I also change the caller to pass "TestScene", which keeps today's behavior. The `IsLoadGame` and `CallScene` guards still make the load fire once, when `FBManager.Shared.FBcomplete` is set or once `fTime` exceeds five seconds. A test should check that the level requested equals the string passed to `StartLoad`, and that exactly one load of "TestScene" starts under either trigger.